The player-shot code relies on bare numbers. The spawn offset above the player is written as 32, the off-screen removal margin as 50, and the transparency flag passed to DrawGraph as 1. Enemies and enemy bullets are moving to shared, named game-wide values for the same ideas, and the player shots should follow so that all three agree. Players should see no difference: shots keep the same spawn point, speed, lifetime and drawing. A later tweak to the margin or sprite size should then apply everywhere at once.

Right now the player shot's initializer puts the bullet at the player's X and 32 pixels above the player's Y. It sets d速度Ｙ to the type's speed negated, written as "0 - speed". The move step clears i使用中フラグ once the shot's half-size box passes 50 pixels beyond either edge, tested against -50 and 640 + 50 on both axes. The draw call passes the literal 1 for transparency. The enemy and enemy-bullet code now use GAME.I消去余裕幅 for that margin, named enemy states, and DX.TRUE. The 32 and the 50 here are the same concepts, so they should come from the same source.

I replace the 32 with GAME.IＰＴＨサイズ, the player's half tile size. That only preserves behaviour if it equals 32, which I need to confirm, since the comment still promises "32 pixels above". I replace each 50 with GAME.I消去余裕幅. The signs matter: the lower bounds become negative margins and the upper bounds become 640 plus the margin. The 1 becomes DX.TRUE, and the speed negation becomes a plain unary minus, which gives the same value. I leave the 640 literal in the shot bounds alone. The enemy code tests against GAME.I画面幅 and GAME.I画面高, but changing this bound is not part of a behaviour-neutral cleanup. Whether it should use those constants still needs a separate look.

This is pure refactoring, so a test should pin the observable values. A freshly spawned shot should sit at the player's X and 32 above the player's Y, and move upward at exactly the type's speed. It should stay active up to the margin past each edge and be cleared just beyond it, on all four sides. The draw call should still use transparency.